The four slide routines in the game board class (left, right, up, down) are hard to follow. Their local flags have opaque names that say nothing about what they track: one is what each routine returns to report whether the board changed, the other records whether a tile landed on an occupied cell. In the left-slide routine one line is also badly indented, so it looks as if it sits outside its block. I'd like these routines to read clearly, with names that say what they mean and consistent layout across all four directions, while game behaviour stays exactly the same.

Each of MoveL, MoveR, MoveU and MoveD scans one row or column at a time, keeping a target index (ReplaceNextPointX or ReplaceNextPointY) for where the next tile should end up. When a tile's target differs from its current position, the routine checks whether the target cell already holds a number, calls ReplaceItem to move the tile there, and marks that something happened. If the target was occupied, the target index advances by one, toward the centre, so the tile that was just merged into is not used again in that pass. At the end, each routine returns whether any tile moved.

The logic is fine. The problem is the names. The return flag is called XReturn even in MoveU and MoveD, where nothing is about X, and the occupied-target flag is called Xbool, which says nothing at all. Someone reading the code has to trace each variable to learn its role. In MoveL, the `if(Xbool){` line is also pulled out to the left margin, so it looks like it belongs to a different scope than the statements around it, even though the braces keep it inside the `ReplaceNextPointX != j` block.

I'll rename the return flag to GetMove, because it answers "did this call produce a move?", and the occupied-target flag to Merge, because a tile landing on an occupied cell is the merge case. That is probably what ReplaceItem does in that situation, though I'll check its body before leaning on that. I'll also re-indent the misplaced line in MoveL to match MoveR. I'm keeping the flags rather than folding the occupancy check straight into the if: the check has to read GameNumber before ReplaceItem changes the cell, so the value must be captured ahead of the call. Inlining it after the call would change behaviour. Restructuring the four near-identical routines into one shared routine is tempting, but that is a bigger change with more risk and is not what is being asked.

Both variables are locals inside each method, so no other code refers to them and nothing outside these four methods needs to change. The rename must be complete in each method, covering the declaration, the assignment, the `GetMove = true` inside the block, the condition and the final return, or the file won't compile. The compiler will catch any spot I miss, which makes the edit low-risk. The boolean each method returns keeps its meaning, so callers that use it to decide whether to spawn a new tile, or whatever they do with it, are unaffected.

There are no new edge cases, because the control flow is unchanged. The re-indentation in MoveL is purely cosmetic, since C# ignores whitespace, and the brace structure already placed that if inside the block. I'll reread the closing braces after the edit to confirm I haven't shifted any.

A test should pin down that behaviour is identical. Each direction should return false on a board where nothing can slide and true when a tile moves. A line with two equal tiles should merge once. A line with three or four tiles should not merge one tile twice, which confirms the pointer still advances in the occupied-target case. The same board states run through all four directions before and after the edit should give identical GameNumber contents and return values.